Two things go wrong in the main window. When several tabs are closed in one pass and one of them is removed, the pass probably carries on as if that tab were still there, so the tab that moves into its place can be skipped or handled wrongly. When a user picks a scanner in the connect dialog, the multicode firmware checks, the warning texts and the connection that follows use the first scanner in the list, not the one picked. The checks, the messages and the connection should all follow the scanner the user chose, and each tab in the pass should be handled once.

I start with the tab loop. After `TabMenuItemListView.Items.RemoveAt(StartItem)`, `TabCount--` and `NGHelpProvider.RemoveTabScreen(StartItem)`, the branch that removes a tab falls out of the if/else. The branch that keeps the tab already does `continue`, and the other one returns false. Once the item at `StartItem` is gone, the next tab sits at that same index. Whatever runs after the if/else probably moves `StartItem` on or acts on the item at that index, and I still need to confirm which. Either way it is now working on a tab that has not been checked yet.

Adding `continue` straight after each removal sends the loop back to its condition with `StartItem` unchanged and `TabCount` already lowered, so the tab that moved into the slot is checked next. I prefer this to stepping `StartItem` back by one, because index arithmetic next to a removal is easy to get wrong and it would not match the sibling branch. It also means the removed tab gets nothing more done to it after removal. I need to check that the loop condition reads `TabCount`, or the item count, fresh on each pass so it cannot go past the end.

The bigger fault is in the scanner connect path. A comment there says it outright: the multicode checks use the first scanner in the list, not the one chosen in the dialog. `appManager.GetScanner(TempScannerList[0])` picks which scanner `IsMulticodeSupported` and `IsMulticodeProgrammed` look at. `CompareFirmware` compares `TempScannerList[0].Firmware` against its `LatestPlugIn.Firmware`. The model and firmware placed in the `IncompMdfData` dictionary for `ShowMulticodeIncompatibilityDialogConnScanner` come from that same first entry, and so do the scanners handed to `ShowCompatibleWarningMDF` and `ShowCompatiblePluginAvailable`. On the minor-mismatch path, `GetRSMScanner` is even called with `TempScannerList[0]`, so it would connect the wrong device. Only the last fallback already passes `TempScanner` to `GetRSMScanner`, while the prompt just before it still asks about list entry 0. With more than one scanner, the user can get a warning about one device and a connection to another.

The fix is to use `TempScanner` everywhere in that block: for the `GetScanner` lookup, for both firmware comparisons, for the dictionary values, for the warning calls and for every `GetRSMScanner` call. Then the check, the message and the connection all refer to the same device, and the remaining `TempScannerList[0]` uses go away. I keep `TempScannerListBT` as the second argument to `GetRSMScanner`, as it is today. I also remove the comment, since it describes the bug.

As for edge cases: with one scanner in the list, `TempScanner` is probably that entry, so behaviour should not change. `TempScanner.LatestPlugIn` is read without a null check, just as the list entry was, so this change does not add or remove any null risk. If `GetScanner` returns null, the multicode block is still skipped and the plain plugin prompt runs, now for the chosen scanner. The incompatibility dialog gets its texts through the `Dictionary<IncompatibleMDFInfo, string>` branch of `MessageDialog.SetMessageDialogType`, which places each value by its key number, so the correct model and firmware now show up.

For tests: with two scanners of different firmware where the second is chosen, the firmware comparison, the dialog's `SCANNER_MODEL` and `SCANNER_FIRMWARE` values and the scanner given to `GetRSMScanner` should all be the second one, on both the major-mismatch and minor-mismatch paths. For the tabs, closing two neighbouring tabs in one pass should remove both and leave `TabCount` equal to the number of items left.